SaveList only writes the first element of the list, using a serializer built for a list of objects. A list saved this way cannot be read back by LoadList, and an empty list throws. Saving should store the whole list in the form LoadList expects.

Right now SaveList<T> builds a DataContractSerializer for List<object> but hands it dataList[0], a single element. So whatever lands in the isolated storage file is one item, not a list. It is also probably not valid for that serializer's root contract. LoadList reads a List<T>, so the saved file and the reader disagree. On an empty list, indexing [0] throws before anything is written, and the file opened with FileMode.Create is left truncated.

I'll build the serializer for List<T> and write dataList.ConvertAll(o => (T)o). That matches the reader's type exactly, and an empty list becomes an empty List<T>. I'm not switching the serializer to List<object> with the full list, because that would need known types and still wouldn't match LoadList. An element that isn't a T will throw an InvalidCastException on the cast. A null element stays null. Callers probably pass homogeneous lists, but that still needs a look. A test should save a multi-item list and an empty list, then load both back with LoadList<T> and compare counts and contents.